PlayerVisual lives in the Il2Cpp namespace and references Il2CppSpine types. Much of the project now uses plain global types such as UnitRenderer, Spine.Unity, and System types. Move PlayerVisual into that global-namespace world so its declarations line up with the rest of the code and everything resolves and compiles consistently.

Today PlayerVisual is split across at least two files, and each wraps the class in namespace Il2Cpp as a plain class deriving from UnitRenderer. In this file, _saoDenFollower is typed as Il2CppSpine.Unity.BoneFollower. The other declaration spells out global::Il2Cpp.UnitRenderer and uses Il2CppSystem and Il2CppSpine types. Other code is probably moving toward global names like global::UiManager and global::Struct_OnPlayerAttacked. Left alone, PlayerVisual stays stranded in Il2Cpp while its base and related types are referenced at global scope.

I will drop the namespace wrapper and switch the follower to Spine.Unity.BoneFollower. Since the class is declared in two files, both declarations have to agree: same namespace, same base, and both marked partial. Otherwise the two would clash as duplicate types. Marking both partial is simpler than merging the files. I still need to check that any remaining references to Il2Cpp.PlayerVisual elsewhere are updated. The main thing a build should confirm is that the merged partial type compiles with a single base class.